In the Test Property form's custom update event handling, the form can stay frozen when loading the UDO before an update fails or throws. The user is then left with an unresponsive form. The form's COM object in the second handler is also never released after the handler finishes. Both should be handled cleanly on every path.

In the first handler, a failed `LoadToFormBeforeUpdate` on `tempUdo` cancels the event through `SetBubbleEvent(false, …)` with a translated update error. An exception does the same in the catch block. Neither path unfreezes `tempForm`, so I infer the form is frozen earlier in that handler and stays frozen whenever the load fails. The fix is to call `tempForm.Freeze(false)` in both places. In the catch, the exception may come before `tempForm` is assigned, so I guard that call with a null check. `RegisterError` still runs after the unfreeze.

The second handler already unfreezes in its catch and shows a status bar error. It never releases `tempForm`, though. I'm adding a finally block that calls `Memory.ReleaseComObject(tempForm)` and then sets the reference to null, so the release happens on both success and failure. I still need to check that `Memory.ReleaseComObject` handles a null argument, in case `tempForm` was never assigned there. A test should confirm the form unfreezes after a failed load and after a thrown exception, and that the form object is released whether or not the second handler succeeds.